The tutorial and the other UI screens choose their localized text by passing bare numbers into the per-language resource table, for example 0 for the tutorial bubbles, 2 for upgrade text and 14 for lock messages. Nothing at the call site says which group a number means, so reading the code is hard. If the table's layout ever changes, the screens quietly show the wrong strings. Please make these lookups say which text group they mean by name. Every screen, including each tutorial step, must show exactly the same text as it does today.

Today every tutorial step in this controller sets its bubble text with GameData.LanguageYindao[GameData.LanguageIndex][0].RESYINDAO[n]. The first index picks the language. The second picks a resource group from that language's table, and the final index picks the slot for the step. The steps are FirstBtn, ClickDrink, LevelStartBtn, FirstRamenView, the food steps, GetCoin, Achievement, AchieveClaim, UsedUp, NewItem1, NewItem2, UseSnack and the others. Each one hard-codes that middle 0. The slot numbers run from 0 up to 19 and are not in step order. For example, the step before ClickDrink uses 12, SendGuestDrink uses 14, and UseSnack uses 17.

The trouble is the middle 0. It only works because the tutorial group happens to sit first in the table, and nothing at the call site records that. The same pattern appears across the project: 1 for the level-check text, 2 for material upgrades, 3 for market upgrades, 8 for ramen task names, 11 for closing messages, 14 for lock messages. Kitchen upgrade slots are also picked by bare numbers 0 to 6. Anyone adding or reordering a group would have to find every literal by hand.

I'm replacing each group number with a named member of a shared ResIndex enum, cast to int at the call site. For this file that means (int)ResIndex.ResYindao in every RESYINDAO lookup. The other controllers use ResUpgrade, ResMarketUpgrades, ResChecked, ResTasksRamen, ResClosing and ResLock the same way. A KITCHENUPGRADE enum covers the kitchen slots. One alternative is a helper on GameData that returns the current language's group. That would shorten the lines, but it changes the calling shape in many files and hides the language index. Another is a class of int constants, which reads the same but gives no single type to scan when the table layout changes. The enum is the smallest step that removes the magic numbers while leaving each expression's structure alone.

The slot indices inside RESYINDAO stay as literal numbers. They point into a per-step string array, not at a group, and naming twenty of them is a separate job. GameData.LanguageIndex is untouched, and so are the places that deliberately read language 0, such as the ramen-name checks. The behaviour only stays the same if each enum member's value matches the group's current position. ResYindao must be 0, ResChecked 1, ResUpgrade 2, ResMarketUpgrades 3, ResTasksRamen 8, ResClosing 11 and ResLock 14, with KITCHENUPGRADE matching the old kitchen literals. I need to check the enum definition against the table's real load order, because a wrong value would compile and show the wrong group's text. The groups at positions 4 to 7, 9, 10, 12 and 13 probably need members too so the enum stays aligned. I still need to look at how the table is built to confirm that.

Other files that index LanguageYindao or KitchenUpgrade by a bare number also need this treatment, so a project-wide search for LanguageYindao[ followed by a digit is worth running. The Chinese comments and the existing control flow around TutName, _TutIndex and GameSave stay exactly as they are.

A test should fix the enum values: ResYindao is 0 and each other member equals the number it replaces. For each language it should also check that the tutorial steps produce the same Guide_text strings as before, with the step before FirstBtn showing RESYINDAO[0] and UseSnack showing RESYINDAO[17]. A similar check on one upgrade title and one lock message would cover the other files.